Right after the designer starts, clicking a box just made with Geometry > Create > Create Box does not select it. The manipulation bar already shows object mode, so the click should select the box. The shown state and the real behaviour should agree from the first click.

The field currentObjectMode has no initializer, so it starts at the enum's default value. previousObjectMode, by contrast, is set to ObjectMode.body. The manipulation bar shows object mode at startup, but the click handling probably reads currentObjectMode. If the enum's default member is not body, it treats the first click as being in some other subobject mode, and the box never gets selected. The fix is to give currentObjectMode the same ObjectMode.body initializer. I prefer that to having the startup code call the mode setter, since a mode setter might also toggle previousObjectMode or fire UI updates. Whether anything else reads the mode before startup should still get a look.

The test starts the designer and creates a box through the mnuCreateBox menu item. It renders, clicks at the screen point of the world origin, and asserts that CharacterCurrent.Selected is true. It should close the form in a finally block so a failure doesn't leak windows into the shared GraphicWindow collection.